The speed display script is hard to read because its local variables have meaningless names such as num, num2, h, s and v2. In HSVLerp you cannot tell which hue, saturation or value belongs to the min color and which to the max color. In Update, num and num2 hide that one is the scaled X steering input and the other the scaled Z steering input. I want these locals renamed to say what they hold, so the code can be reviewed and changed safely. Behavior must stay exactly the same.

HSVLerp converts min and max to HSV and lerps each channel by t. The names work against the reader. The min color's channels are h, num and v, and the max color's are num2, s and v2. So "s" is the max saturation and "num" is the min saturation, which is easy to misread as a swapped argument. I'll rename them minHue, minSaturation, minValue and maxHue, maxSaturation, maxValue. The Mathf.Lerp calls then read as min-to-max for each channel, and a reader can check at a glance that nothing is crossed.

In Update, num is OtherManager.absMouseSensX scaled by Mathf.PI * 2f * 0.75f, and num2 is absMouseSensZ scaled the same way. The existing comments already describe how they are used. The X value sets the filler colors first, then the Z value overwrites those colors. The X sign alone decides which filler is enabled: left when greater than zero, right when less, both hidden at zero. I'll name them scaledSteerX and scaledSteerZ. That matches the comments and makes it obvious that the enabled checks use X, not Z.

I'm deliberately keeping everything else as it is. The redundant X color writes, the repeated null checks and the clamped-t behavior the comment mentions all stay. Folding the duplicate writes or restructuring the null checks might look tempting, but this is a pure readability change. Merging behavior here would make it harder to confirm that nothing moved. The expressions, their order, the sign comparisons and the strict > and < checks must stay exactly as they are. I'll also leave the out-parameter form of Color.RGBToHSV as it is rather than switching to inline out declarations. That keeps the edit to names only.

All the renamed identifiers are locals, so nothing outside these two method bodies can depend on them. The public fields SteerLeftFiller, SteerRightFiller, SteerMinColor and SteerMaxColor keep their names, so serialized references in scenes shouldn't be affected. The comments already talk about "the X value" and "the Z value" without naming the locals, so they need no edits.

For verification, a test should show that HSVLerp returns the same color as before for a few min/max/t combinations, including t at 0 and 1, where the result should round-trip to min and max. For Update, given sample absMouseSensX and absMouseSensZ values, both fillers' colors should come from the Z value. Their enabled flags should follow the sign of the X value, with both disabled when X is zero, and a missing filler should be skipped without errors.